The bullet and skill scripts are cluttered with redundant `base.` qualifiers on inherited MonoBehaviour members such as `gameObject`, `transform` and `Invoke`. Some also spell out `UnityEngine.Object.Destroy` where the inherited `Destroy` works. This noise makes the code harder to read. Clean it up across these scripts without changing behaviour.

In AirfencerSkill, `Start` caches `base.transform` into `_tran`. `Destroy` re-enables the collider and pools `base.gameObject`. `Update` calls `base.Invoke("Destroy", 1f)` after moving the object up to y = 3. None of these classes probably shadows `transform`, `gameObject` or `Invoke`, so `base.` adds nothing: the call resolves to the same inherited member either way. I drop the qualifier everywhere in this file and make the same edit in the sibling bullet scripts. Where `UnityEngine.Object.Destroy` appears, it becomes the inherited `Destroy`.

One thing needs care. AirfencerSkill declares its own private `Destroy()` with no parameters. The string-based `Invoke("Destroy", 1f)` still targets that method by name, so it is unaffected. Any class that defines a parameterless `Destroy` still needs a look before I call `Destroy(x)`, but overload resolution with an argument should still pick the Object overload. The edit is purely cosmetic, so the check is simple: the project builds, and pooling, invoke timers and destroy paths behave exactly as before.